Restoring a transform's saved local position sets x to 1 instead of its original 0. Every later screen fit then starts from the wrong base, so the notch offset lands at 133 instead of 132, and turning fitting off leaves x at 1. Restoration should return the exact saved position.

In the test, the transform is moved so that localPosition.x is 4 and position.y is 6, and then SetLocalTrans is called. Today that call leaves localPosition.x at 1. The transform's x started at 0, and 1 is exactly the y value it should get back. So the saved or restored position probably has its components mixed up, or x is being built from the wrong field. FitScreen then adds its offset to that wrong base. With offset 132 on a 2436×1125 screen it gives 133. FitScreen(false), and the case with ratio 0 on 1920×1080, both leave x at 1 instead of 0.

I want to fix the save/restore in TransformExtension itself rather than adjust the offset math, because FitScreen is correct once its base is right. The test should pin down both axes after SetLocalTrans: x back to 0 and position.y back to 1. It should also expect exactly 132 with fitting on, and 0 with fitting off or with no extra width. Any other callers that depend on the restored position still need a look.